The behavior's attach and detach methods copy AssociatedObject into a local named ListTipoTiketReceta before wiring the mouse and key handlers. The name is misleading in a general-purpose behavior and makes the code harder to read. The handlers should be wired directly, with no change in behavior.

In OnAttached, after calling base.OnAttached, the code copies AssociatedObject into a local called ListTipoTiketReceta. It then subscribes OnPreviewMouseLeftButtonDown and OnKeyDown through that local. OnDetaching does the same copy and unsubscribes both handlers. The local adds nothing: it is an alias for the same object. Its name suggests one particular list, although the behavior lives in a general Behaviors namespace and can probably be attached to any ListView. The name is also PascalCase, which is unusual for a local. So the fix is to use AssociatedObject directly in both places.

I could rename the local instead. But with only two uses per method, a better-named alias still adds nothing. The comment about the preview event firing before the selection changes stays, because it still explains why PreviewMouseLeftButtonDown is used. The subscribe and unsubscribe calls must still target the same object, and they do. Nothing outside these two methods needs to change. An attach/detach test could check that clicking an already-selected item still runs the command and that no handlers remain after detaching.